LibraryTests and ProgramTests each carry the same setup and teardown code that gives every test a fresh temp folder and deletes it afterward. The duplication invites drift between the two. Both classes should get that per-test folder behaviour from one shared place, with no change to how the tests behave.

Right now LibraryTests declares a private Dir field. Its SetUp method MakeFolder builds a path under Path.GetTempPath() with a random file name and creates the directory. Its TearDown method RemoveFolder deletes that directory recursively. ProgramTests repeats the same field and both methods word for word. I want one abstract base class that owns this. Both fixtures will inherit it, and it will declare Dir as Protected so the test bodies, which already call Path.Combine(Dir, ...), keep compiling unchanged. I prefer a base class over a helper the tests call themselves, because NUnit probably runs SetUp and TearDown methods it finds on a base fixture. That keeps the per-test lifecycle automatic.

Marking the base MustInherit keeps NUnit from treating it as a fixture of its own. Both test classes need the same edit. Their existing tests are the check: each should still get a new empty folder, and the folder should be gone when the test ends.